Some display filters have behaviour that nothing checks. The contrast imaging filters, the CBI boost filter and the CBI speckle contrast filter, should stay off outside contrast modes even when a B-mode speckle setting is enabled in the image preprocessing. The speckle filter should also stay off in a contrast mode where no stage is enabled. The ATI filter should accept only its own ROI parameters. These rules need tests so a regression cannot slip through silently.

Whether a unit is active depends on what `Initialize` returns for a given `ModeType`. For the contrast filters the risky case is a mode outside contrast imaging where `ImagePP` still has `CBISmf_Enable` set under `SpeckleContrastBMode`. If initialization read that flag without checking the mode, a B-mode chain would pick up contrast processing. I want to assert `False` for both `CBIboostFilterImpl` and `CBISpeckleContrastFilterImpl` in `ModeType.BMode` with that flag set. I also want the opposite edge: in `ModeType.CBI` with a fresh `ImagePP` and no stage enabled, the speckle filter must still decline. `LiveHost` is enough here, since only the `Initialize` result matters.

For `AtiFilter` I need a full `HostDrive` in `ModeType.ATI`. I add a `Tissue2D` mode record to the record first, because the filter probably expects a tissue record alongside. The test then checks three things. `ATI_Ref_AxialWidth` is accepted with `ParamResult.Success`. An unrelated parameter such as `LiveGain` returns `NotImplemented` rather than being quietly taken. The accepted value can be read back through `GetParameter<float>` on the mode. This pins the filter to its own ROI parameters and confirms they reach the mode's store. The file refers to the filter by its full namespace, probably to avoid a name clash. A similar parameter-routing test for the flow correlation filter's VMI low-pass settings belongs in its own test file.